The main game controller is full of bare numbers and strings: scene 3, config slots 1, 2, 4 and 5, item ids 1, 2, 3 and 99, room ids such as 2, 5 and 13, enemy ids 1 to 4, event types like "unlock" and "shutter", BGM and SE file names, the continue cost and the battery value. Reading or changing any of it means remembering what each value means, and the same ids appear in other screens. I want these values named once and shared so the code reads clearly. Game behaviour must stay exactly the same.

Right now MainManageController compares and passes raw literals everywhere. Resume-time ads and the interference BGM check currentScene == 3. Camera sensitivity reads config slot 5 and inversion reads slot 4. Audio volumes read slots 2 and 1. Enemy creation switches on 1 to 4. Event handling switches on strings such as "unlock", "item", "light", "enemy", "death" and "shutter". Rooms are looked up with FindRoomObj(2), FindRoomObj(5) and similar calls. BGM is started with names like "02" or "01_07" and a fade of 0.9f. Continuing subtracts 5 magatama and adds 200 battery. The ending is chosen by comparing the memory count against 11 and 21. None of these numbers says what it means, and the comments have to explain them, sometimes wrongly. The continue comment says "magazines" when the game's currency is magatama.

I intend to name every one of these in the shared Define class and replace the literals with those names. I will also use AudioManager.BGM_FADE_SPEED_RATE_HIGH for the 0.9f fade. The same ids are used in UIManageView, PopupConfigView and PlayerDataController. Those files check items 1 and 2 for the battery bar, read config slots 1 to 6, and seed the config dictionary keyed 1 to 7. So they move to the same names in this pass. Otherwise the values could drift apart. I could keep a private enum or local constants in this controller, but then each file would carry its own copy of the id table, which is the problem I'm fixing.

Behaviour must not change, so every constant has to equal the literal it replaces. Scene main is 3. ITEM_SPOTLIGHT, ITEM_TRANSCEIVER, ITEM_STAFFROOM_KEY and ITEM_BATTERY are 1, 2, 3 and 99. ROOM_ENTRANCE, ROOM_STAFF, ROOM_KITCHEN and ROOM_REFLESH are 2, 4, 5 and 13. ROOM_DINING, ROOM_GALLERY and ROOM_WAITING are 3, 6 and 11. BATTERY_MAX must be 200 and CONTINUE_MAG_COUNT 5. The switch on enemyId and the switch on info.type use these names as case labels, so the enemy and event-type names must be true const values, not static readonly. The ending function must keep returning 3, 2 and 1 for the bad, normal and best results. Its thresholds stay 11 and 21 with the same >= comparisons.

Some spots need care. The staff room door lock is currently SetLockSts(3). That value is the staff room key's item id, so I'll write it as ITEM_STAFFROOM_KEY, which reads as the meaning. The 98 locks and the kitchen door's 4 stay as literals for now, since I have no clear name for them. The chapter numbers in the switch cases also stay literal. Config slot 1 is named BGM, yet here it drives the interference source's volume. I keep that pairing rather than quietly "fixing" it. In PlayerDataController the dictionary comments call slot 3 "Voice" and slot 7 "操作B", but PopupConfigView treats slot 3 as vibration. The names should follow actual use. I'll update comments that cite raw numbers, such as the kitchen door note and the door lock note.

Other callers of GetMagCount, PlaySE, CreateEnemy and the config store probably use the same literals too. They still need a look so the whole project uses one vocabulary. The SE names "22" and "17" and the magatama type 0 get names as well.

A test should pin the constant values to the old literals: config keys 1 to 7, the item ids, the room ids, scene 3, battery 200, continue cost 5 and a fade of 0.9. It should also check that the ending selection still returns 3 at 11 memories, 2 at 21 and 1 at 22. A quick play run should still show the entrance shutter closing, the tutorial spotlight placed in the entrance, and the right BGM per chapter.